Several comments in the dungeon tests say "the job" for the code that a caller hands in to play inside an instance. In these tests that code is the test itself, so the word misleads anyone reading about how instances are entered, played and left. The comments should say "test" instead, so the terminology matches the rest of the suite.

The comments on the DungeonTests class, on AbyssTower and on FlightMission describe the flow: enter from the town, play, leave the game's own way back. The playing part is the System.Action a caller passes in, named play. The comments call it "the job", which probably comes from an older framing. Here the action is simply the test body, so the comments should call it that. The code does not change at all: AbyssTower still calls UI.GotoInfiniteTop, and FlightMission keeps its signature with the optional play defaulting to null.

I only swap the word and keep each sentence's structure, which keeps the wording change small. I could reword the comments more broadly, but the rest of each comment is accurate. I should still search the project for other "job" wording in the same sense so the terminology stays consistent. Since only comments change, there is no behaviour to test.